MySQL schema generation fails on a model whose fields use the guid, abool or obool types. Those types have no MySQL parameter type and no column type, so a table such as one with a guid key and two such boolean fields cannot be created. All of these types should map to sensible MySQL column and parameter types so the table builds.

Right now the MySQL database class maps field type names to MySqlDbType in one switch and to DDL column text in another. Both know bool, int, string and the others, but neither knows "guid", "abool" or "obool". So a model using them has nothing to map to, and creating a Tag table with those fields cannot work. The abool and obool variants are probably booleans with a default leaning one way or the other. I will let them fall through to the bool case in both switches, giving MySqlDbType.Bool and tinyint(1), rather than give them their own mapping. For guid I pick MySqlDbType.Guid and char(36), which is the text form the connector expects for GUIDs.

Other changes go in the shared Database code at the same time. The Constraints mode had the same value as References, so asking for references also emitted default constraints. The constraint and foreign-key SQL also used the unit's name instead of the table name that was passed in. The schema test should pin down three things. References mode yields no "default" statements. Constraints mode yields the named dfCustomerALBELORVersion statement. A table with id, guid, abool and obool fields creates four columns.